The level tests build their GUITexture fixtures by hand, and the loading tests do the same. The shapes differ from place to place. The brake button test patches a pixelInset onto a zero-scale texture after the fact. Also, the same pause-then-tap-reset assertions appear word for word in two level tests. I want every test scene to build its on-screen textures one consistent way, the same way the menu scene helpers already place and size them. I also want the reset check written once, so a change to how reset behaves only needs one update.

Today the local Texture helper in LevelTests creates a GameObject at a viewport position with zero localScale and adds a GUITexture, but it leaves pixelInset alone. That is why the brake test has to reach into guiTexture and set a -50,-50,100,100 inset itself. MenuScene already has a Texture helper that takes a name, a parent, a viewport point, a width and a height, and its summary says it sizes by pixelInset alone with scale zero. It is private, though. So the cause is duplication: two builders for the same kind of object, with slightly different results. The loading tests make a third variant, bare GUITextures with no position at all.

I'll make MenuScene.Texture public and route everything through it. The local helper becomes a thin call with no parent and zero width and height, so existing callers keep a zero-size texture at their point. The brake test asks for 100 by 100 directly. I expect the shared helper centres the inset the same way the old hand-written -50,-50 inset did, but I should confirm that in its body, because the press at 0.8 by 1280, 0.2 by 720 only lands if the hit area still covers that point. In LoadingTests, plystore and timuzlogo get real positions and sizes instead of unplaced objects. Probably BribeviaLoading doesn't care, but that is worth a glance.

The repeated reset block moves into one private method that takes the expected level name. It sets camer.gamePause to true and Time.timeScale to 0, taps "reset", and asserts the loaded scene, timeScale 1 and that the pause is cleared. The test after the reset still checks TryAgainPop.showingTryAgain separately, since only one caller cares about that.